When several traps have the same name and I delete one of them, the tool deletes whichever same-named trap the database returns first, not the one I selected. The selected row's trap should be the one deleted, even when another trap shares its name.

In the delete loop, each selected EventSource is looked up again through EventSource.GetAllEventSources(), so the ids come from current data rather than from the possibly stale grid row. The lookup, though, matches on EventSourceName and takes FirstOrDefault. When names repeat, the first match wins. That can show the same name in the status bar and delete the wrong record. Matching on EventSourceId instead keeps the fresh read and pins the lookup to the exact row the user picked. That is better than using the grid item directly, because the reread is there for a reason.

One edge case remains. If the trap is already gone, FirstOrDefault returns null, and objTrap.EventSourceName then throws, just as it did with the name lookup. It is probably worth a look. A test should create two traps with the same name, delete the second by selection, and check that the first one survives.